Making a display image from a source image leaves the display memory unchanged when running under libgdiplus. Whatever was in the buffer before, for example solid blue, stays there, when it should show the source stretched over the full display. Display images need to come out right on Mono/libgdiplus the same way they already do on Windows GDI+.

Today the code wraps ImageDisplay's raw memory (lMem) in a Bitmap built from a stride and pointer. It makes a Graphics from that Bitmap, sets SourceCopy, and draws objBitmap stretched into lRect, which spans the display's full width and height. The comment assumes that drawing writes straight into ImageDisplay's memory. Under libgdiplus that does not hold. A Bitmap made over external memory keeps what is drawn in its own surface until its bits are locked, so the caller's buffer never changes. The Bitmap is also created inline and never kept, so nothing can flush it afterwards.

I will keep the wrapping Bitmap in a local, lBitmap. After drawing and disposing the Graphics, I lock its bits once over the full Rectangle (0, 0, iw, liw) with ReadOnly and the Bitmap's own pixel format, then unlock right away. On GDI+ this should do nothing, since the memory is already shared. I prefer this over copying pixels by hand, because it keeps the current drawing path and stride handling as they are. The lock must come after the Graphics is disposed so the drawing is finished first. A test should fill a display buffer with a known color, run MakeDisplayImage from a white source, and check that an interior pixel is now white.